With a gamepad connected, the victory screen hides its whole button group, so players lose Next and Back along with the Facebook/Twitter sharing buttons and cannot continue. Only the sharing buttons should hide, Next should start selected, and Back should stay clickable.

When a gamepad is present, the victory screen hides everything under victory.Buttons. The scene builder currently puts VictoryNext and VictoryBack under that same group as VictoryFacebook and VictoryTwitter, so hiding the group also hides the only ways to move on. The group hiding itself is probably correct, because the sharing buttons make little sense on a gamepad. The real fault is how the buttons are parented. I'll move Next and Back directly under the screen object and keep Buttons for the sharing buttons only. FirstButton stays VictoryNext, so the gamepad selection should still land there once the screen shows.

The test should set a joystick name, win, and wait VictoryDelay. It should then check three things: VictoryFacebook is not shown, UICamera.selectedObject is VictoryNext, and VictoryBack still accepts a click. The exact scenario is the one that fails today, because today Next and Back hide along with the sharing buttons.